Deletions made from the list screens leave no usage record today. Product wants a home-module click event logged whenever a user deletes something, carrying which kind of data was deleted, so deletes can be counted per data type alongside the other tracked actions.

DeleteCommand already holds the list screens' delete, "delete and re-add" and restore logic with no WPF dependency: Delete drops rows that were never uploaded and marks the rest for the next upload. It records nothing about usage, though the Jwsem.Tracking library is available to the application. I'm adding a small public static helper next to Delete that calls TrackingManager.Click with EModuleCode.Home, event id 168, and the data type's attached binder value from Pro.Common.EnumExtensions.GetAttachBinderData. That lets callers report the kind of data deleted without each one building the payload.

I'm keeping it as a separate helper and not putting it inside Delete, because Delete is also the path behind "delete and re-add", and a tracking call there would probably count those as plain deletes. The catch is that every real delete call site has to call it, and I still need to find and wire those. Each EDataType used should carry binder data, which is worth checking. A test should pin down that the event goes out with module Home, id 168 and the binder data matching the given type.